The fixed-flow hand-over page (fixup_entrust), on both desktop and phone, lacks test coverage that shows it gives a run's active step to the chosen user. The tests should prove that, after A hands over to D, the active step belongs to D, with a redirect and a notification to D.

FlowTestBase already has helpers such as SignedIn, Send, NewFlow, Scalar and Active, which reports a run's active rows as "step:user:host". The desktop and mobile hand-over tests would repeat the same setup: make a new fixed flow, sign A in, start a run, then post strToUserId set to D's id to the hand-over page with the run_id. I want one protected helper that takes the client IP, a start function and the page path, and returns the flow, the run id and the response. Each test can then assert its own details: a redirect plus a notification to D on desktop, and the Location prefix on mobile. Passing the start function in lets the phone test use StartOnMobile while the desktop test uses Start.

The tests should check that Active returns "0:D:0". That matches the page's insert with PRCS_ID 0 and its UPDATE of USER_ID on OP_FLAG '1' rows. For this to pass, the page's SQL Server-only syntax (NOLOCK, bracketed identifiers) probably needs to go so it runs on the test database. The CONVERT rewrite on that page still needs a careful look.